The save-file seeding helper lives privately inside the shop/home test class. The new Chinese-version and component test classes also need to start from a prepared save file. Every test class built on the shared host test base should be able to seed a save the same way, without copying code.

Right now ShopHomeTests has its own private Save(string json). It creates SaveDir and writes the JSON into SaveFile.es3 there. The new ComponentTests needs the same thing, for example seeding {"FirstTime":false} before it opens the shop. The new ChineseTests probably wants it too. Copying the helper into each class would let the path and file name drift apart. So I'm moving Save, unchanged, into the abstract HostTest as a protected method. SaveDir and the System.IO usage already fit there. Once it's moved, ShopHomeTests no longer needs its System.IO using, and its Owned helper and other callers simply pick up the inherited method.

I need to check that HostTest already imports System.IO. I also need to confirm that no subclass declares its own Save, which would hide the base one. Behaviour must stay identical. The shop/home tests that seed saves should pass as before, and ComponentTests.ShopModelsTurnAndFollowTheTab should read the seeded file.